Two spots in the form code hold values in single-use temporaries that add nothing. One is the message string built in setvalue. The other is a DataGridViewRow declared outside the row-removal loop. Tidy both so the code reads more directly, with no change in behaviour.

In setvalue I build a timestamp:ip:msg line into a local string and then assign it to tbxmessage.Text on the next line. The local is used only once, so I can assign the concatenation straight to the Text property. The other spot is the loop over the collected keys. It declares a DataGridViewRow outside the loop, reassigns it from ArryModel.gvrows[k] on each pass, and passes it to rowUnitView1.Rows.Remove. The wider scope suggests the row is used later, but nothing after the loop reads it. I can pass the dictionary lookup directly to Remove.

Both edits are pure inlining. The order is kept: the row is still removed from the grid before its key is removed from gvrows, so the lookup still finds it. The message is still assigned with a trailing newline. No callers or other code need to change. A check only needs to confirm that the message text and the row removal behave exactly as before.